When I edit key columns on a TableFenrarix row and call Update, the first save works. But if I then edit and save the same object again, the second Update matches no row, because it still looks for the key as it was originally read or inserted. Repeated updates of the same instance, including key changes, should each reach the stored row.

Right now Update builds its WHERE clause from identitySyZak, identitySyMag, identitySyMat and identityWyrCen, the key captured at read or insert. That is correct for the first save, because it lets the key properties be edited and still find the stored row. After the UPDATE runs, though, the row's key in the database may be the new values, while the identity fields still hold the old ones. The next Update then targets a key that no longer exists and quietly changes nothing.

The fix is to refresh the captured identity right after a successful Execute. There is probably already a helper, UpdateIdentity, used after read and insert to copy the current key into those fields; I need to confirm what it does. Calling it inside the updateSet.Length > 0 branch means an Update with nothing dirty leaves the identity alone. I'll also update the field comment and the WHERE comment to say "last updated". A test should change a key column, update, change it again, update again, and confirm the row holds the final values with no leftover row under the intermediate key.